Two menu bugs need fixing. After a menu is built, no link is active, so keyboard or controller navigation starts from nothing until the user does something, when it should begin on the first entry. Separately, hovering where a hidden mouse control's links would sit still counts as pointing at them, so invisible buttons react to the cursor. Only visible controls should respond to hover.

Right now InstantiateMenu loops over menuNames and creates a link for each, offsetting each by menuLinkDistance times its index: downward for a VERTICAL menu, rightward for a horizontal one. It never sets activeLink, so a freshly built menu has no current selection. The fix is to set activeLink to menuLinks[0] once the loop finishes. I guard it with menuLinks.Count > 0 because an empty menuNames list, or a link that fails to build (the loop already checks `if (link)`), can leave nothing to pick. I assume menuLinks is filled while the links are created, which I still need to confirm. Subclasses that override InstantiateMenu without calling the base version won't get this default, so those overrides need a look. The doc comment should say that the first link starts out active.

In UpdateMouse, the mouse control's links are hit-tested whenever mouseControl is non-null, even when its GameObject is disabled, so hidden rectangles still return an index. I'll also require mouseControl.gameObject.activeInHierarchy. I prefer that to activeSelf because a control hidden by a disabled parent should also stop responding. Menu link rectangles are still checked first and unchanged, and -1 is still returned when nothing matches. Tests should cover four things: the first link is active right after building, an empty menu leaves activeLink alone, a hidden mouse control gives -1 over its rectangles, and a visible one still returns its link's index.